Lines drawn through the rectangle clip object on the calibration-curve display are not reliably clipped to the clip area. Segments that run partly or wholly outside the plot can spill over the axes or neighbouring curves. I want each segment cut exactly to the clip rectangle before drawing, and segments with nothing inside skipped, with the caller told so. I also want to be able to build a clip object directly from a position and a size.

The class holds a public `clipRectangleF`, and `DrawLine` starts by turning its coordinates into `pt1` and `pt2`. What it needs is a routine that trims such a pair to the rectangle and says whether anything is left. The other drawing code, such as the detector curve and device monitor painting, probably wants the same clipping. That code has a way to report that a line was ignored and to pass on the clipped end point, and it passes an `enum_GetClippedLineToDraw_Usages` value, so I keep that signature. The only constructor so far goes through the base with a parent object, so tests and simple callers cannot just state a rectangle. I add one that takes x, y, width and height and passes null to the base.

For the clipping I use Liang-Barsky rather than checking each edge by hand. It is short and needs no outcode tables. It gives the entry and exit parameters along the segment directly, so both ends come out together. The method returns true and sets `lineIgnored` when nothing should be drawn. Otherwise it rewrites `pt1` and `pt2` in place and copies the new second end into `clippedEndPointF`. The usage argument is not used yet.

The edge cases are these. A segment parallel to an edge (p equals 0) is rejected only when it lies outside that edge. A zero-length point inside the rectangle survives. Ends lying exactly on the border stay unchanged. Tests should cover four cases: a segment fully inside comes back unchanged, a crossing segment is cut at the border coordinates, a fully outside segment returns true, and an axis-parallel line just outside an edge is rejected.